The month calendar and the date/time picker disagree about their default date range. The calendar's MinDate/MaxDate and the picker's Minimum/Maximum take their defaults from differently named helper values, and the calendar also spells the helper's full namespace in some places but not others. The result is confusing to read and fragile to build against the shared helper. I want both controls to default to one common, widest-supported date range so that a picker's range passes straight through to its calendar. Paging by month or year should keep working and stay within those bounds.

Today MonthCalendar registers MaxDateProperty and MinDateProperty with DateTimeHelper.MaxDateTime and DateTimeHelper.MinDateTime as defaults. DateTimePicker registers its Maximum and Minimum with DateTimeHelper.MaxValue and DateTimeHelper.MinValue. These are two pairs of names for what should be one idea, the outer limits a date control accepts. The handlers for next month, next year, previous month and previous year clamp the new DateTime with DateTimeHelper.Min against MaxDate or DateTimeHelper.Max against MinDate. They write the helper as QuaneniaSoftware.Windows.DateTimeHelper, while the property registrations a few hundred lines up use the bare name.

The root need is one vocabulary for the bounds. I will settle on MaxSupportedDateTime and MinSupportedDateTime and use them as the defaults in both controls. Then a picker left at its defaults hands its calendar the same range the calendar would have chosen itself, and nothing gets clipped at the edges. I prefer this to keeping either old pair. "MaxValue" reads as if it were DateTime.MaxValue, and "MaxDateTime" says nothing about where the limit comes from. I also prefer it to keeping two pairs of names as aliases. That would leave the inconsistency in place for the next reader. The helper has to expose these two members, so I need to check the helper's definition and any other callers of the old names before I drop them.

The full qualification in the paging handlers is redundant. The file sits in namespace QuaneniaSoftware.Windows.Controls.Calendar, and name lookup walks outward to QuaneniaSoftware.Windows. The registrations already rely on that. Using the short name everywhere makes every reference to the helper resolve the same way. If a helper with the same simple name were ever reachable from an inner namespace, all references would move together instead of only some of them. I should still confirm that no using directive or nested type makes the short name resolve to something else.

The edge cases sit at the ends of the range. Each paging handler calls AddMonths or AddYears before the clamp runs. If the supported maximum were DateTime.MaxValue itself, paging forward from December 9999 would throw before Min could cap the result. Whatever value MaxSupportedDateTime takes, the clamp only protects the property. It does not protect the arithmetic. That is probably acceptable if the next-month and next-year commands are disabled at the bound, but it still needs a look. The same holds in reverse for AddMonths(-1) and AddYears(-1) near the minimum. CoerceMaxDate and CoerceMinDate keep their roles, so a MaxDate below MinDate is still handled by coercion rather than by the defaults.

Something else has to change with this. When the drop-down opens with a selected date, the picker calls the calendar's focus method. That method is to be named FocusSelectedDate rather than SetKeyboardFocus, so I have to make sure MonthCalendar exposes the method under that name and that no other caller still uses the old one. The picker's Maximum/Minimum coercion comment describes restoring the base value. Only the defaults move, so that behaviour should not need touching.

A test should check that a fresh MonthCalendar's MaxDate and MinDate equal a fresh DateTimePicker's Maximum and Minimum, and that both equal the helper's supported bounds. It should check that next month from a date one month below MaxDate lands exactly on MaxDate or earlier, with the 31st-to-shorter-month rule intact. It should check that previous year near MinDate clamps to MinDate. Finally it should check that opening the picker's drop-down with a selected date still moves focus to that date.